The jungle area has no mine yet, even though the game's mine logic (the jungle mine, its ore generator, the mining script and the saved mine status) already exists. Players should be able to walk through a door south of the start area into a jungle mine and break ore with the pickaxe to get Hierrium or Tlaloctita plus experience. They should also be able to set torches down there. When they leave and come back, the mine should look the same: ore they broke stays gone, the rest stays in place, and placed torches stay put. Without this, mining and the new minerals cannot be played.

Today this scene-building file registers CrazyJungle, Iceland, MarAbierto and ZonaFinal but has no mine scene. The item list has Antorcha only as a plain item and has no ore items. The MinasStatus component on the loader is left without any tile references. So even with a new builder for "CrazyJungle_Mina" in its own partial file, the scene would never be registered. The mining script's mineral list would point at items that do not exist, and the saved mine would have no way to turn a stored mineral name back into a tile when it rebuilds the ore tilemap on return.

I register the scene next to the others and add Hierrium and Tlaloctita as items. I give MinasStatus a tilesReferences list built from the shared OreTile lookup, so the generator and the restore path use the same Tile instance for each name, and the saved mine comes back with matching tiles. The ore tilemap has a TilemapCollider2D, and the comment I'm adding says it answers collisions only, not triggers. So the pickaxe made in MakeTool gets a solid BoxCollider2D when the tool is a Pico, rather than a trigger. The torch goes the other way. As I read it, the mine code turns the light circle off through a trigger overlap, so I swap the Antorcha's default BoxCollider2D for a trigger CircleCollider2D. DestroyImmediate is used because the swap happens while the scene is being built.

One edge case is a wall rock placed inside the ore rectangle, where no ore should spawn. A test should walk through the door and check the ore count. It should mine one tile and check that the tile is gone, that exactly one mineral was picked up and that the XP went up by 10. It should place a torch, then leave and re-enter. After that it should check that the ore layout is identical, that one torch is saved and that the held torch count dropped by one.